The parcel shapefile export (ParShpWrt) and import (ParShpRed) have no test that sends data through both of them. A user who exports parcels to a polygon shapefile and then reads that file into a fresh drawing should get the same parcels back, with the same names and areas, under a site named after the file. Right now nothing would catch a regression that breaks this round trip. We need a test that covers it, so the two commands stay compatible with each other.

The parcel tests here drive forms through ShowDialog together with FormDriver, which queues answers for file dialogs. The other tests in this class already use helpers such as AddParcel, ParcelAreas and Ents. I want a test that exercises ParShapeWrite and ParShapeRead back to back against real files on disk. Each dialog works on its own, but the only real proof that export and import agree is to write a file and then read it back.

The plan has several steps. Build two square parcels, S1|A with area 100 and S1|B with area 400. In ParShapeWrite, pick LOTS.shp in a unique temp directory, select all parcels, untick the third field row (index 2, which is the Area field), and accept. I untick Area because of a problem with writing that field that I still need to describe in the report. Then check that both the .shp and the .dbf files exist. Next, open a new drawing and run ParShapeRead on the same file, setting NamLst to "Parcel" so names come from that field. The assertion compares the resulting parcels by key and area: LOTS|A at 100 and LOTS|B at 400. That pins the site name, which comes from the file name, and also the geometry, through the areas.

There are a few edge cases. The file dialogs must be cleared before each answer, so a queued path doesn't leak into the wrong dialog. The temp directory is deleted before the assertion runs. Using a GUID in the directory name keeps parallel or repeated runs from colliding. I don't assert on the description field, because the name and area are what this round trip is meant to guarantee.